The menu-building calls in the progress screen are unreadable. Every call on MenuBuilder goes through one overloaded method named A, so adding an item and attaching the menu to the screen look identical. The wagon-progress button also opens a screen class called Oq. The names should say what each call does, with menu behaviour unchanged.

Right now BuildItems creates a MenuBuilder and calls A for three jobs. It adds the OverallProgressBar and adds two BackActionButtons for character and wagon progress. Then it calls A(this) to hang the finished menu on the screen. OpenWagonProgress navigates to new Oq(). None of these names says what the call does. This is part of a wider rename: the network and lobby screens go through the same MenuBuilder calls and renderer calls, so I am renaming the members rather than adding wrappers around them. Item additions become Add and the final step becomes Attach. Oq becomes OpeningScreen.

The behaviour should stay identical. The same items go in, in the same order, attach still comes last, and the start handler still returns to MainMenuScreen. One edge case is overload resolution. A also took an IPositioned, a Vector3 origin and the screen, so splitting the overloads across Add, Attach and Origin means checking that every remaining caller resolves to the overload it used before. Every other call site of the old names still needs a look. The build is the main check. A quick smoke test should confirm that the wagon-progress button still opens the same screen.